In the settings page, the sharing interval entry resets and shows the "below three seconds" alert on the first keystroke of any value that starts with 1 or 2, so values like 10 or 25 cannot be typed. Users should be able to type such values, while genuinely low values like 2.5 are still rejected with the alert.

Right now the TextChanged handler parses every keystroke with Double.Parse, and anything below 3 immediately sets the entry back to vm.Items.SharingFrequency and calls DisplayAlert. Typing "10" goes through "1" first, which is below 3, so the entry reverts before the second digit arrives. The check can't tell an intermediate keystroke from a finished value. I'd rather not move validation to Unfocused or Completed, which would mean broader rework. A whole number below 3 can still grow into a valid value, but once a decimal separator is present it mostly can't. So for values under 3 I skip saving. I only revert and alert when the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which matches the culture Double.Parse uses.

Edge cases: "2.5" reverts and alerts. "1." probably parses as 1 and reverts as well. A lone "2" left in the box is not saved, and the entry still shows 2 while the stored frequency is unchanged. A test should pin down that typing "1" then "10" saves 10 with no alert, "2" saves nothing and shows nothing, and "2.5" reverts with the alert.